Loading a level definition leaves its file open when the XML fails to deserialize, because the stream is closed only on the success path. The file should be closed on every return, including when reading throws, so a bad level file doesn't leave a file handle behind.

Right now the loader builds the path under StorageContainer.TitleLocation in Content/Levels, opens the file with File.OpenRead, and deserializes a LevelDef with an XmlSerializer. It closes the stream explicitly only after Deserialize returns. There's no finally and no using, which the existing comment already admits. So a malformed file throws out of Deserialize and leaves the stream open until the finalizer eventually runs.

I could wrap the read in try/finally, but a using declaration on the stream is shorter. It also matches what I'm doing in the other loaders at the same time, such as CharacterTypes.LoadTypes and the Profile container and file handles. It still closes the stream on a normal return, so the manual Close call goes away and the stale comment gets rewritten. The exception still reaches the caller as before. A test should load a corrupt level file, expect the throw, and then check that the file can be reopened or deleted right away.